The vault's persistent-type registration still lists ZENBEZA_ContractIDCache among the four types, but the contract ID cache that the vault is meant to use is CPP_ContractIDCache. Registration should cover the CPP cache so the vault can create, update and query its table.

The static registration in this class calls PersistentClassesRegistry.RegisterAssembly with a four-element Type array. The array holds RENDATRA_ContractIDCache, Contract, ZENBEZA_ContractIDCache and DALNEVIO_ContractIDCache. The comment says all four persistent types are registered together when this type's static constructor runs. So whatever the array lists is what the runtime knows about. The vault now expects a CPP_ContractIDCache table, and the model exposes CPP_ContractIDCaches. If ZENBEZA stays in the array, the CPP cache is probably not known to the runtime. I am replacing that one entry rather than adding a fifth. The array length stays 4 and the other three entries stay as they are.

Other places probably need to change in step. ZENBEZA_ContractIDCache's own RegisterType call, its class and the model's metadata should be renamed or moved to CPP, and I still need to check them. Any leftover reference to ZENBEZA would break the build or the mapping. A test should drop the "CPP_ContractIDCache" table and run the vault update task a second time. It should then check that CPP_ContractIDCaches queries back empty.